Several public member names in the view models and the Facebook service are misspelled. Examples are Quiting, RecuperandoConexo, AcaoCompatilharDisponivel, IniciarAutenticao and CompartilharASync. They make the API harder to read and search. They should be spelled correctly everywhere, and the app should behave exactly as it does today.

In InitViewModel, the backing field _quiting and the public Quiting property, which is marked [DataMember], hold the quit flag. The method that checks it calls CloseApp when the flag is set. Nothing in the logic is wrong; only the English spelling is. It is part of a wider cleanup of the same kind. MainViewModel has RecuperandoConexo and AcaoCompatilharDisponivel, and IFacebookService has IniciarAutenticao and CompartilharASync. Renaming only the members, with no logic change, keeps the behaviour identical.

Because these names are public, every use has to follow. That means the Android FacebookService implementation, the menu view model's login calls, the Droid view's Alpha bindings and its PropertyChanged comparison, and the test assertions. Any XAML or string-based bindings and any iOS implementation of IFacebookService probably also need a look. Quiting is a [DataMember], so saved view-model state under the old name probably won't restore. The existing action-availability test should still pass once it uses the new names.